The test suite still expects the old user-facing wording. Notifications now show the app name, "Alrivan CRM", as their title, where they used to show the generic "Notification reminder". The voice-note flow has also changed. The add menu option now reads "Note with a voice recording" instead of "Add voice note to Note", and the naming dialog confirms with "Save" rather than "Dialog save". The tests should follow the current text so they keep checking real behaviour and do not fail on stale labels.

The notification test signs in, sends a silent push, and checks that the first screen contains "notification: Notification reminder". The app now titles notifications with the app name, so that check has to expect "notification: Alrivan CRM". The other assertions are unchanged: the "[Mark task done]" action, the task body, and the follow-up "Task marked done." screen. That suggests only the title changed and nothing about how notifications are handled.

The voice-note test taps through the UI by visible text. It goes to Organisations, then Nordwind Trading, then the Related tab, then the add icon, then the voice-note option, records, names the recording, and saves. It repeats the same steps for David Okafor, except that it reaches him through Contacts. It fails now because "Add voice note to Note" and "Dialog save" no longer match any control. The fix is to replace those steps with "tap Note with a voice recording" and "tap Save" in both sequences. I'm swapping the label strings and not switching to automation ids, because the neighbouring steps already mix ids and text and that choice is outside this job.

Renaming the steps must not shift the step count, or the screens[9] and screens[15] indexes would stop matching. Each rename replaces one step with one step, so those indexes still point at the same screens. One thing I still need to check: a bare "tap Save" could match a different Save button on the same screen. If it does, the test would stop checking that each note keeps its own title and file.